Several test classes repeat the same setup by hand. One is starting a top-down level, switching the enemy spawner on or off, and fetching the player. The other is resetting the host, registering a throwaway scene and loading it. The copies can drift apart, and writing new tests means copying the boilerplate again. Each of these setups should be written once and shared by every test class.

Right now Level3Tests starts "Level 3" itself, deactivates "EnemySpawner" through Game.Find, and looks up "Player". ShooterTests has a private static Player(scene, enemies) helper that does exactly the same thing. Both classes also build ad hoc scenes with Host.Reset, Host.AddScene("Test", …) and Host.Load("Test"). The private helper can't be reached from Level3Tests, which is why the duplication exists. I'll move both patterns onto the shared static Game class as Player(scene, enemies = true) and Build(action). They already sit beside Start and Find, and every test uses that class.

The default of enemies = true has to stay, because ShooterTests calls Player(scene) with one argument and expects the spawner active. Then I'll delete the private helper and point every call at the Game version. Build must keep the order of reset, then add, then load, so the scene actually loads before the first Host.Frame. Nothing new needs its own test. The existing facts must pass unchanged, which shows the helpers keep the same behaviour.